The employee setting handlers no longer line up with the shared messaging and state contracts they are built against. The journal status they report, the result code they return on failure, the argument names they pass to the employee sync status request, and the outbox command type they record all use the old vocabulary. Each handler should speak the current contract: report a processed event, return an internal-error result on failure, and send sync-status updates with the current start, completion and validation-error fields under the command type for a processed employee setting change. This keeps downstream consumers interpreting results correctly.

Today this handler reports `EmployeeSettingChangedEvent` to `_state` with `JournalEntryStatus.Complete`. When processing throws, it returns `MessageReplyBody(ResultCode.Fail)` on both failure paths: the path where the body cannot even be parsed for the outbox, and the path where a Critical status is written. Its three outbox helpers, for Critical, Fail and Success, build an `UpdateEmployeeSyncStatusRequest` with `lastUpdated`, `terminalSyncDate` and, for the two failures, `message`. They then insert it under `IsfsOutboxCommandType.UpdateEmployeeSyncStatus`.

The contracts these names come from are being moved to a new vocabulary, and the sibling handlers are being moved along with them. The journal status becomes `Processed`. The failure result becomes `ResultCode.InternalError`, and the other handlers are switching from `Error` to it as well. The sync-status request takes `started`, `completed` and `validationError`. The outbox command for these reports becomes `EmployeeSettingChangeProcessed`.

I could shim the old names in the shared types, but that splits the vocabulary across handlers and gives consumers two spellings for one meaning. I would rather update every call site so that all handlers report identically. The other employee-setting handler is being moved to `Processed`, `InternalError` and `EmployeeSettingChangeProcessed` as well, so this one should match it exactly.

I also need an alias that pins `MessageEnvelope` to `Pos.Register.Messaging.Contracts.MessageEnvelope`, the same alias the other handler gets. That suggests another namespace this file imports now exposes a type with the same name and the bare reference would become ambiguous. `_envelope` keeps its declared type; only name resolution changes. I should still check which import causes the clash.

The semantics stay fixed. `started` still receives `_messageBody.LastUpdated`, and `completed` still gets `DateTimeOffset.UtcNow`. The Fail path still carries the text "Employee clocked-in", now as `validationError`. The Critical path still passes the exception message the same way. Success still sends no error text, which probably relies on an optional parameter in the new constructor; I should check that. Outbox entries remain keyed by `_messageBody.Id`. The unparsable-body branch still writes no outbox entry and only logs critically. The one visible behaviour change there is its return code, now `InternalError`. Named arguments guard against parameter reordering, but I should confirm the new parameter names and their order in the request type. I also need to check that no consumer filters outbox rows on the old command type or treats `Fail` differently from `InternalError`.

Tests should pin down several things. A successful message must report the event with `JournalEntryStatus.Processed`, return Success, and insert one outbox entry with `EmployeeSettingChangeProcessed` and status "Success". The clocked-in case must insert a "Fail" entry whose `validationError` is "Employee clocked-in", keyed by the body Id. An exception after parsing must return `InternalError` and insert a "Critical" entry carrying the exception message. An unparsable body must return `InternalError` and insert no outbox entry. Each request should also carry `started` equal to the body's LastUpdated and the envelope's correlation id and message type.